The file-transfer button on the main window does not follow the licence state. Unlicensed users should not see or use it; licensed users should see it and reach the peers window, where they choose which peer to send files to.

The form has two setup paths. The unlicensed one shows and enables `adDisplay1` and locks `encryptionSettings` and `txtWiFiPassword`. The licensed one hides the ad and unlocks those controls. Neither path touches `fileTransferBtn`, so the button probably keeps whatever state the designer gives it, in both modes. I put the button in the same two places, mirroring the ad display: hidden and disabled next to the ad in the unlicensed path, visible and enabled in the licensed path. I set both `Enabled` and `Visible`, as is already done for `adDisplay1`, so a hidden button cannot be triggered some other way. Keeping it inside these paths keeps all licence-dependent UI in one spot, rather than spreading checks into the click handler.

For tests, the unlicensed UI test should assert the button is not visible. The licensed test should assert it is visible, click it, and check that `fileSharingFrm` shows. `Visible` only reads true once the form is shown, so that test needs `window.Show()` instead of just creating the handle. Showing the form would also run the update check at load, which has tests of its own, so `SettingsClassEntity.AutoCheckUpdate` gets switched off during the test and restored in the `finally` block.